Opening the main menu currently undoes settings the player picked. Camera and movement sensitivities are reset to their defaults on every menu start, and they are written as ints even though the options screen and the player/camera code use floats. A sound channel that the player set to "Off" also goes to the mixer at the wrong level. Defaults should be written once, with the right type, and an "Off" volume should stay off. Players should not have to redo their options every time they return to the menu.

InitialEvents fills in missing volume prefs and then sets each mixer's "Volume" to Log10 of the stored value times 20. The sensitivity block is guarded by !HasKey("FirstRun"), but nothing ever sets FirstRun. So the block runs on every menu boot and overwrites MovX/MovY and CamX/CamY sensitivity and the camera speed floats. The sensitivities are also written with SetInt, while the options and the readers use floats. A GetFloat on an int key probably does not return the stored number. The volume slider stores "Off" as -200, and Log10 of a negative number is not a valid decibel value, so the mixer gets garbage instead of -200.

The fix is to set FirstRun inside the guarded block, so the defaults are written only on the first run. The sensitivity keys switch to SetFloat. The float camera speed defaults already use SetFloat. For the mixers, I'll route all three channels through a small helper. It returns -200 when the stored value is exactly -200, which matches what AudioSlider sends, and otherwise returns the log conversion. I could clamp inside the log call instead, but -200 is the sentinel the slider itself uses, so passing it through unchanged keeps the menu and the options in agreement. Values at or near zero other than -200 still go through Log10. I won't change that here.

The existing menu-boot test needs updating. It should seed SFX_Volume at -200 and check that the pref stays -200 and the mixer reads -200. The other mixers should still read about -1.938 from the 0.8 defaults. It should check CamYSenstivity as a float 2. Then it should set CamYSenstivity to 5, boot a second InitialEvents, and assert that 5 survives.